The TpvEdit edit forms call the shared helpers for number validation and history/insert queries through the qualified path `tpv.fce`. That path needs to be replaced by a plain `fce` reference throughout, so that the forms follow the helpers' current home and keep compiling. Validation messages and save behaviour must stay exactly as they are.

This form's save handler first clears `errorProvider`. It then checks `txtTlloustka` and `txtKoeficient` with `tpv.fce.IsDouble` and marks each invalid box. When editing an existing record, it archives the old row with `tpv.fce.GetQueryForSaveHistory("STRIHANI_PROFILOVYCH_SIREK_MATERIAL")` inside a transaction before the update. The same `tpv.fce.` qualification repeats across many TpvEdit forms. Those forms call `IsDouble`, `GetQueryForSaveHistory` and `GetQueryForSaveAddRecord`, so this is a project-wide rename of the access path, not a local fix.

I will write `fce.` directly rather than add an alias or wrapper per form. That keeps every call site uniform. I still need to check that `fce` resolves from inside namespace `TpvEdit`, either through a using directive or because it now sits in a reachable namespace. I also need to check that no other type named `fce` makes the reference ambiguous. The arguments, the error texts passed to `tpv.Translate.LngM`, and the transaction order all stay the same. `tpv.Translate` stays qualified. A build with no leftover `tpv.fce` references is the main check. A quick test should confirm that a non-numeric thickness still sets the error marker.